The appointment search ignores which therapist is chosen. When it checks whether a slot clashes with an existing booking, it always looks at therapist 512. A slot the chosen therapist already has booked is offered as free, and other therapists' bookings can hide free slots. The search should check only the chosen therapist's appointments.

In the search loop, FormTerminSuche builds each candidate slot from the chosen date, TimeSelector1 and IntegerInputDauer. It then asks the Termin table for any IDX whose Datum/Uhrzeit range contains the start or the end. The slot goes into the grid only when runSelectAtomicSql returns a single space. The query ends in "Therapeut = 512", so the overlap test never uses the therapist the user picked. I'll replace the literal with a "?" placeholder and pass _mittarbeiter, which is probably the chosen therapist's id, as a parameter to runSelectAtomicSql. I'd rather not splice the id into the string like the dates are. I still need to check that runSelectAtomicSql takes parameter values this way and binds them to "?". The dates stay as culture-dependent text, so the test has to run under de-DE.

The test should book the chosen therapist (Admin) from 9:00 to 10:00 on the first Monday searched, which is next week's. It then runs a 45-minute search at 9:00 on Mondays. The first row must be the following Monday at 9:00, and the row count drops by one compared with the unbooked case.